When a polyline is exploded and rebuilt from its segments, any vertex whose position already appears earlier in the shape is dropped. A polyline that crosses itself or revisits a point comes back with missing vertices and a distorted outline. Only the shared endpoint between consecutive segments should be collapsed, and a closed polyline should not end up with its first point repeated at the end. Separately, cancelling the maximum-distance prompt currently still runs the operation with a value the user never entered. Cancelling should leave the drawing unchanged.

Right now the rebuild loop takes each exploded line's StartPoint and EndPoint as Point2d and appends them only if PolylineExploded2dPointCollection does not already contain them. That check is meant to collapse the endpoint that neighbouring segments share. Because it scans the whole collection, though, it also throws away any legitimate vertex that happens to match an earlier one. Self-intersecting or self-touching outlines therefore lose vertices. The comment in the code already admits this.

The fix is to compare against the last vertex only. The start point goes in when the collection is empty or its last entry differs. The end point goes in when it differs from the new last entry, which after the first check always exists. That keeps a revisited position and still removes the consecutive duplicate. With that change, a closed polyline's final segment ends at the first vertex, which would leave a trailing copy of it. So after the loop, if Pol2D.Closed is set, there are more than one point, and the last point equals the first, I remove the last one. I keep this limited to closed shapes, because an open polyline that ends where it began is a real vertex. A test should rebuild a figure-eight or bow-tie polyline and check that its vertex count and order survive. It should also check that a closed rectangle yields four points, not five. Exact equality on Point2d stays as before, so tolerance behaviour is unchanged.

In the distance command, GetDouble's result is used without checking Status. On cancel, Value is not a user entry, yet the loop over the selection still uses it. I return early when MaxDistanceResult.Status is not PromptStatus.OK. Any open transaction or document lock around that point probably still needs a look, to check that the early return disposes of things properly.